The end-of-quiz scoring in QuizController keeps the unused-time figure in a local called `num`. The name says nothing, so readers of the bonus calculation and the "Time:" debug log have to work out what it holds. I want a descriptive name, with scoring, logging and leaderboard reporting unchanged.

Right now the method computes `num` as `level * 60 - timeBonus`. If `num` is positive it adds `num*1000` to `score`, and it logs `num` under the "Time:" label. The comment above already explains that this value is the unused seconds out of a 60-second-per-level budget. The variable name is the only thing that hides it. Renaming it to `unusedSeconds` makes the bonus line and the debug output read the same way as the comment. I'd rather rename it than add another comment, because the name then carries the meaning wherever the value is used.

It's a local, so the rename touches only its declaration, the guard and addition, and the `Debug.Log` call. Nothing outside the method can depend on it. Behaviour stays exactly the same: a zero or negative value still adds nothing, and the `score > 0` guard before `ReportScore` is untouched. A test would confirm that level 5 with timeBonus 120 still adds 180000.